Cloning an AsyncObservableDataCollection currently fills the new collection while still holding the source collection's lock. Suppressing and resuming notifications on the copy, and adding to it, all happen under that lock. Whatever runs from those calls then runs while the source is locked, which risks contention or deadlock. Clone should hold the source lock only as long as it takes to read and clone the items.

Right now Clone takes m_lock and does everything inside it. It shallow-clones through CloneHelper.CloneObject, then calls SuppressNotifications(true) on the new collection. It adds a Clone of each item in m_collection and resumes with SuppressNotifications(false, false). Those calls on newCollection probably take the new collection's own lock. Resuming also runs the loop that hooks the new items, and maybe other handlers. So other code runs while the source's lock is held, and that can nest locks or deadlock if something reaches back into the source. Only the shallow clone and the per-item ICloneable.Clone calls actually read source state.

My plan is to keep CloneObject and the item cloning inside the lock, collecting the clones into a local List<T>. After releasing the lock I do the suppress, add and resume on newCollection. The existing comment about hooking items on resume still applies. When the source is null or empty the list stays empty, so suppression is skipped, just as it is now. A test should check that the copy matches item for item and order, that the items are distinct clones, and that the copy's items are hooked once notifications resume.